In the error-log writer, the local that holds the log file's details is named `t`, which tells a reader nothing. As part of a naming cleanup across the project, it should get a name that says what it holds. Behaviour must stay exactly the same.

Right now `JournalApplication` creates the log's folder and builds a `FileInfo` for the log path in a variable called `t`. It uses that variable only to check `Exists` and `Length` against `OctetsMax` before moving the file to the previous-file name. A one-letter name next to the comments about rotation makes the size check harder to read. Other files in this pass get similar renames, such as `bibliotheques` in Steam and `paires` in the presets, so this is one small piece of that effort.

I'll rename `t` to `info`. I considered inlining `new FileInfo(fichier)` into the condition, but I'm keeping the variable: the check reads two properties, and a single cached `FileInfo` avoids building it twice. The rename changes nothing at runtime. The comparison stays a strict `>`, the move still overwrites, and the append follows as before. No new test is needed. Existing tests for rotation past `OctetsMax` should still pass unchanged.